Three problems appear when recording. Stopping or closing an AAC recording can return before the AAC encoder has finished, so the output file may be incomplete or still locked when the next recording starts. After one capture ends, the noise and EQ filters keep the coefficients from the first device, so a later capture at a different sample rate is filtered at the wrong frequencies. On a canvas wider than about 512 pixels, the live waveform reaches past the sample ring and shows old samples next to new ones. All three should behave correctly.

In the AAC branch of the start path, the code creates a CancellationTokenSource, starts the encoder's Encode call on a Task.Run, and stores that task in encodeTask. Then the shared non-WAV path runs, creates a second CancellationTokenSource, and starts EncodeLoop, again storing it in encodeTask. The AAC task reference is lost, and so is the first token source, which is never disposed. In StopAll the provider is completed, the loop is cancelled, and only encodeTask, which is now the loop, gets the Wait(3000). Nothing waits for the AAC encoder to drain the provider, write the file, and dispose itself. On close or on a quick restart, the file can still be open.

I will give the AAC encoder a task field of its own, aacTask. It does not need a token. Complete() on the provider is what ends Encode, and passing a token to Task.Run only prevents the task from starting. So the first CTS goes away, and the loop keeps the only token. In StopAll I wait on both tasks together with Task.WaitAll under the same 3000 ms cap. For MP3 and other non-AAC formats aacTask is null, so Task.CompletedTask takes its place. encodeTask is always set whenever encodeCts is set, so the null-forgiving operator on it is justified. I clear aacTask together with the other fields. A simpler option is to chain the two tasks or to wait on them one after the other. That could double the worst-case block to 6 seconds, and a single combined wait keeps the existing limit. WaitAll throws an AggregateException if a task ends cancelled or faulted. The earlier Wait behaved the same way, but how a cancelled EncodeLoop ends still needs a look.

The filters are created lazily in the data handler the first time they are null, at the current device's rate, and they are never reset. The comment there even says that a rate change keeps the old coefficients. The simplest fix is to null highPassLeft/Right, lowPassLeft/Right and peakLeft/Right in StopAll, right after the capture has been stopped and disposed. Then the next capture builds them again at its own rate. I do this after DataAvailable has been unhooked, so the handler cannot race with the reset. Rebuilding the filters on every start costs very little. Clearing them also drops any filter state left over from the last session, which is desirable. I will update the comment in the handler to match.

In the waveform drawing, the number of points is the canvas width with a floor of 120. Each point steps back 4 slots in the 2048-slot visualBuffer, so more than 512 points reach back past the whole ring. The modulo keeps the index in range, but the oldest points then read the newest data, and the trace shows a seam. Capping points at 512 means the trace never reaches back further than the ring itself. The step is computed as w / points, so the trace still spans the full width, with a coarser sample spacing. The alternative is to reduce the slots per point on wide canvases, but that changes how much time the trace shows. A cap is the smaller change. I will reword the comment about wrapping.

Tests should check the following. Stopping an AAC recording leaves a complete file that can be opened and deleted right away. Stopping an MP3 recording still works with no AAC task. Repeated start and stop cycles do not leak token sources. After recording from a 48 kHz device and then a 44.1 kHz device with filters on, the second recording's cutoff frequencies are correct. A canvas wider than 512 pixels draws a continuous trace with no wrap seam.